The shared preferences file that every application reads holds only a few common values. The licence file path, the list of scenario folders and the environment-variable text passed to jobs cannot be kept there, so they are not shared across applications. They should be readable from that file.

This settings class, probably the model that preference.json is deserialized into, currently maps keys such as ComponentTimeout and nothing for the three values I need. The job-side code already wants the environment-variable text from the shared preferences and falls back to an empty string when it is absent. I am adding three JSON-mapped properties: a string for the licence file path, an array of scenario folders, and a string for the environment text. For the folder array I reuse UserSettings.ScenarioFolder rather than defining a new type, so its Path/Label shape matches the ScenarioFolderList in user_settings.json.

Older preference files will not have these keys, so each property deserializes to null. Callers must tolerate that, as the environment-variable reader does with its null checks. The remaining callers, and whatever writes this file, still need a look. Tests should pin down that a file without the keys yields nulls and an empty environment string, and that values written are read back unchanged, including folder labels.